A `click` command in the start's script can only hit the object it names, and on the game world it lands where the object's position appears on screen. This makes it impossible to click a particular spot of the dungeon's ground to send the hero there. The spot would be given as an offset in the ground's own space. `press`, `move` and `release` already accept a name followed by X Y Z, and `click` should accept the same form, with a test proving the hero walks to that point.

Today the `click` case in the commands has its own parsing. It takes the name, strips an optional trailing "right", looks the object up with `Named` and calls `Click(go, button)`. For a world object, meaning one not on layer 0 and not under NGUI, that method simulates the mouse at `Camera.main.WorldToScreenPoint(go.transform.position)`. Otherwise it calls `UICamera.SimulateClick(go)`. So a click on "Ground" always falls on the tile's origin, and an X Y Z suffix would simply be read as part of the name. `press`, `move` and `release` already resolve a target through `Target(rest, out go, out point)`, which handles the offset in the object's space and the bare world point. I want `click` to join that shared case instead of duplicating offset parsing. `Click` then takes the point: a world target simulates the mouse at `ScreenPoint(point)` using the existing `InWorld` test, and a UI target passes the point to `SimulateClick`. I still need to check that `SimulateClick` accepts a point. The header comment should list `click` among the commands that take NAME X Y Z.

The test enters the dungeon and waits for the loading screen to finish. It then finds the BoxCollider named Ground within 1 unit of the player's tile position, so it gets the right tile among several. It computes the expected world point with `TransformPoint`, clicks "parent/Ground 6 0 4", and steps until the hero is within 0.5 of that point. This pins the offset as local to the tile and rules out the centre.